In the ENC programme, the establishment identification screen only records which activity fields (MCO, SSR, HAD) an establishment has. There is no way to record which of those fields it actually takes part in for the national cost study (ENC), nor whether it joins the psychiatry survey. Users need to enter and review these participation choices on the same screen, next to the existing activity boxes. The rest of the ENC workflow depends on knowing what each establishment is committed to, and today that information has nowhere to go.

The identification panel, pnSaisie, already holds a group box, groupBox2, with three check boxes, cbMCO, cbSSR and cbHAD, alongside the status combo, the duplicate-year link and the other entry fields. Those boxes describe the fields an establishment operates in. They say nothing about ENC participation. The code-behind is moving from EtablissementBase to EtablissementENC and now hides the RTC-only elements when the programme is ENC, so the screen is becoming the real place where an ENC establishment is entered. The participation flags are the piece still missing.

I'm adding a separate group box, gbEnc, titled "Participation à l'ENC". It holds four check boxes: cbEncMCO, cbEncSSR, cbEncHAD and cbEnquetePsy ("Enquête PSY"). I could add the ENC flags to groupBox2 instead, but that would mix two different meanings under one frame. Users would probably confuse "the establishment has SSR" with "the establishment takes part in ENC SSR". A distinct frame with its own caption keeps the two readings apart. The same labels and the MidnightBlue fore colour used by the existing boxes make the parallel obvious. The psychiatry survey is not an ENC field in the same sense, so it gets an explicit label rather than a bare "PSY".

Layout is done by hand. The group box sits at 429,96 with a size of 255×40, and the four AutoSize check boxes are spaced at x = 8, 62, 112 and 164 on y = 19. The widest is "Enquête PSY" at 85 pixels, which takes it to 249, just inside the 255-pixel frame. The group box is created in InitializeComponent, added to pnSaisie right after groupBox2, and wrapped in SuspendLayout and ResumeLayout/PerformLayout like its siblings so the designer keeps reading the file. Its own TabIndex is 77 and TabStop is false. The inner boxes use tab indices 11 to 14, which only order them within the group. I still need to check on screen that 429,96 doesn't overlap another control in pnSaisie. I don't have the coordinates of every neighbour in mind.

The designer part only declares and places the controls. The code-behind still has to do the real work. It has to show gbEnc only when Etat.TypeLogicel is ENC, the way it already toggles gbComptaAnalRTC and the RTC links. It has to load the four flags from _etabEnCours into the boxes when an establishment is displayed, and write them back when saving. EtablissementENC probably needs matching properties, and the service and database layer need the columns to persist them. That wiring lives in other files, and I still need to look at how the existing cbMCO/cbSSR/cbHAD values flow through ChargerEcran and the save path so the new ones follow the same route.

Some edge cases need care. Should ticking an ENC box be allowed when the matching activity box is unticked? Either the UI stays permissive or saving warns. Changing these boxes should also set Etat.ModifEnCours like the other fields, so leaving the screen with unsaved changes still prompts the user. When adding a new establishment, all four boxes should start cleared, not carry over the previous selection.

A test under the existing Xvfb screen tests should build the identification control with Etat.TypeLogicel set to ENC. It should find the four boxes by name, tick a few, save, reload the establishment, and assert that exactly those flags come back. A second case with the RTC type should assert that the ENC group is hidden.